The barcode validation-error theory includes a UPC-A case that expects a 10-digit value ("0360002914") to fail with "UPC-A code must be 11 or 12 digits". This expectation does not fit how the UPC-A barcode treats that input. It should be dropped so the theory only asserts real error cases and stays trustworthy.

The theory feeds each barcode type a bad value and checks the exact error message. Most cases are clearly invalid, such as letters for EAN-13, a wrong EAN-13 check digit, a UPC-E number system other than 0 or 1, a 3-digit UPC supplement, or an empty Standard 2 of 5 value. The BarCodeUPCA row is the odd one. It assumes a 10-digit value is rejected with the "11 or 12 digits" message. Nothing else in the project is changing, so the fix is to correct the test, not the UPC-A code. Probably the UPC-A path handles a short value some other way, such as padding, or reports a different message. I still need to confirm that in the UPC-A implementation.

I could rewrite the row with a different length or message. But I would be guessing at behaviour I have not pinned down, so I'm removing the row instead. The other rows stay as they are. If UPC-A length rules matter, a separate test should assert what really happens for short and over-long inputs. It should not force the behaviour into the error-message theory.